The council room page's voice, microphone, spy-vote and invite-withdrawal code calls helpers through single-letter names such as p, A, O, j, a and AppFaultLog.a. It also sends a council action name that probably no longer matches the contract enum. Nobody can tell what these calls do, and they need to line up with the descriptive members the rest of the page now uses. Behaviour should stay the same: leaving while connecting, starting voice, logging faults, the vote deadline check, activity edits, and withdrawing a seat invite with its announcement.

Today the listen toggle mutes the listen intent and awaits p() when voice is still connecting. Otherwise it retries and awaits a two-argument A(false, false). The microphone toggle awaits O() when the viewer has not joined voice. Fault paths log through AppFaultLog.a. The spy-vote check compares spy.EndsAt with A(_model.Snapshot.Activities) and submits through a two-argument A(edit, null). WithdrawInviteAsync awaits j(), sends CouncilAction.WithdrawInvite, and on success calls a(true) before it queues the withdrawn announcement. The single-letter name A stands for at least three different operations, so overloads alone decide which one runs. That makes the code fragile and hard to follow.

The other partial files of CouncilRoomPage now use names like WaitUntilReadyAsync, ApplyActivityEditAsync and EstimatedServerNow, and the contract actions have names like AnswerSeatInvite and Message. So I map each call onto its descriptive counterpart. p becomes LeaveRoomCoreAsync and the connect overload becomes StartVoiceAsync. The time helper becomes EstimatedServerNow, the edit becomes ApplyActivityEditAsync, j becomes WaitUntilReadyAsync, a(true) becomes CloseSheet(true), and the logger becomes AppFaultLog.Record. Withdrawing an invite sends CouncilAction.CancelSeatInvite. I don't keep thin single-letter aliases that forward to the new names, because that would leave the ambiguity of which A is meant in place.

The one spot that needs care is the microphone path. Instead of the unclear O(), it will call StartVoiceAsync(false, false), the same call the listen toggle makes. I need to confirm that O() was really starting voice with those flags, so that joining before unmuting still works. The connecting branch of the listen toggle must still mute the intent and leave without retrying. The spy-vote condition must keep its exact shape: it is blocked when EndsAt is less than or equal to the estimated server time. The string lookups on ada.ctq stay untouched.

Beyond this file, StartVoiceAsync, LeaveRoomCoreAsync, CloseSheet and AppFaultLog.Record have to exist with matching signatures, and CancelSeatInvite has to exist in CouncilAction. Any server or serializer mapping for that action probably needs a look too. Tests should pin down four things. A successful withdrawal sends CancelSeatInvite with the member's id, closes the sheet and announces the member's name. A spy vote is rejected once the estimated server time reaches EndsAt. Toggling the microphone while not joined starts voice first. An InvalidOperationException from the microphone records a fault and shows the mic-busy status.